After a ticket draw, the card reveal picks between the big-card and normal presentation based on whether the player pressed the single-draw button. It should follow the campaign's pack type, so "BIG" packs always reveal as big cards and other packs reveal normally.

Right now the ticket buy popup passes `isOnce` as the first flag to `AfterGacha` or `AfterTicketGacha`, so the reveal style depends on which button was pressed. Nothing in `TicketGachaBuyInfo` says which campaign the tickets came from or what kind of pack it is. The client has no data to decide from, which is probably why the draw count was used in its place. I'll add a `campaignInfo` field of type `Campaign` to `TicketGachaBuyInfo`, and a `cardpackType` string to `Campaign`. The popup can then check `buyInfo.campaignInfo.cardpackType == "BIG"` in both the BUCK branch and the plain ticket branch.

The new `cardpackType` field has no `JsonProperty` attribute, unlike `pgc`. So the server key has to match the field name, and I still need to confirm that with the server. If `campaignInfo` comes back missing, the check will throw, so the response shape needs checking too. The test should open a ticket pack from the footer's ticket page, buy it, and assert that the `CardOpenPopup` appears with no exceptions.